Several local variables in the custom forms generator have names that do not say what they hold. One is isPsainsAnotherIP, which stores the result of isAddOwnWarrantNeeded. Another is form101434, which holds the document returned by generateXMLForTransport1. Readers have to trace each call to learn what the value means. Rename these locals so each name matches its value. Behaviour must not change.

In the generator, a boolean is computed from CourierAbonentNP.isAddOwnWarrantNeeded(LocalOrganization, podpisAbnEntry) and ORed with the np combo box selection to give SenderIsAgent. Its name, isPsainsAnotherIP, suggests something other than what the call answers. It should say that an own warrant has to be added, so I'll call it addWarrantNeeded. In the generateXMLForTransport1 override, the base result is stored in form101434. That name ties a general XmlDocument to one specific form number, which is unclear. The method uses it only to look up "СведОбТорг" elements when PrTorgSbor is "1" and then returns it. A plain doc fits better.

These are purely local renames, so no signatures, overrides or callers are affected. I keep the logic exactly as it is, including the non-short-circuit | in SenderIsAgent and the early return when pr is "2". Changing that operator is outside this task. The same naming cleanup is probably worth applying to similar locals in the other plugin files, and each rename must stay consistent within its method. The generated XML is unchanged, so existing output comparisons for the transport form should still pass. A build check is enough to confirm that every use was renamed.